On the login award board, once any row, column or diagonal has been completed, every later day's claim seems to be treated as completing a line again, because the check looks at the whole board. The new-line reward and effect should fire only when the cell claimed today actually finishes a line, so players don't see a repeated line celebration for a line they already had.

When today's award is claimed, the code marks `LoginAward[TodayLoginAward].IsGet` and then calls `CheckHaveLine()` to get `new_line_index`. If that value is 1 or more, the line flow continues. Otherwise, per the nearby comment, `OpenLoginAwardList` holds only today's cell. `CheckHaveLine` probably returns the first completed line anywhere on the board. So once an earlier day has finished a line, any later claim gets a positive index for that old line, even when today's cell is nowhere near it. What matters is whether today's cell is part of a completed line. I'll leave `CheckHaveLine` alone, since other code probably still uses it to show existing lines. Instead I'll add a cell-aware check that takes `TodayLoginAward`.

The board is 3x3 with cells 0 to 8. I'll describe the eight lines in a static table: three rows, three columns, two diagonals. For each line that contains the given cell, the check tests all three `IsGet` flags and returns the line number from 1 to 8, or -1 if none match. That keeps the caller's `<= 0` early return working. It also relies on `LoginAward` having at least nine entries, which still needs a look.

One cell can finish two lines at once, for example the centre. In that case only the first line in table order is reported, and whether the rest of the flow should handle more than one line still needs checking.

A test should pin down three cases:
- After a line is already complete, claiming a cell outside it gives no line.
- Claiming the last cell of a row, a column or a diagonal gives the right number.
- Claiming a cell in an incomplete line gives -1.